Today the controller socket sets any property and calls any method that a client names, including internals like the cycle counter and property getters such as get_ErrorCode. Clients should only be able to set the settings the update shows and call the controller and drive commands. Anything else should be refused and logged, without closing the socket.

Today the "set" handler takes the member name from the message and applies the value to the controller, or to a drive when "drive" is given. The "action" handler does the same with the method name and its deserialized arguments, probably through reflection. Nothing checks the name, so a client can overwrite CycleCounter or call get_ErrorCode as if it were a command. I will keep two fixed sets, one of settable properties and one of callable methods, and check the name before anything else runs. An unknown name gets a WARN log and an early return, so the connection stays open. I prefer a list of what is allowed over a list of what is banned, because new public members on Controller or the drives would otherwise be open by default.

The test should set CycleCounter to -1000 and check that the counter keeps going. I will skip one update, since it may already have been sent before the set was handled. The next update's CycleCounter must be at least the value seen at the ready update. The get_ErrorCode call stays in the test, and later steps must still get updates. That shows a refused call does not end the socket.